The behavior-tree action scripts in Ixtarex.Sequences, including the path-compute and path-pick-next-step actions, no longer build against the game object API as it now stands. The component lookups they use on GameObject, and several character and health members that neighbouring scripts read, have been renamed. Until these scripts are updated, the AI sequences cannot compile, and no NPC pathing, retreating or targeting runs. The scripts should work against the current API and keep exactly the behavior they have today.

In this file, BT_Action_PathCompute and BT_Action_PathPickNextStep get their components in two ways. BlackBoardComponent and CharacterComponent come from the script owner's GetGameObjectComponent, keyed by type name. NavQueryComponent and NavMeshComponent come from casting GetGameObject() to GameObject and calling the generic getComponent<T>(). The private InitComponents(GameObject) helper in the step-picker also uses getComponent<T>() for the blackboard and the character. On the current GameObject the generic lookup is spelled GetComponent<T>(), so each of these call sites fails to compile. The fix is a rename at each call site. The null checks that log "Requires NavQueryComponent to exist!" and "Requires NavMeshComponent to exist!" stay exactly as they are.

I am also adding `using Game;` at the top. The sibling scripts I am touching need it, and it lets unqualified component types resolve the same way in every file. The explicit Game.-qualified names keep working. I will not switch the GetGameObjectComponent(typeof(...).Name) calls over to the generic form. That would be a behavioral refactor mixed into a mechanical rename, and those calls are not broken.

The other scripts need the same lookup rename plus member renames. health.IsFull becomes AtMax. WorldPosition becomes Position. targetableRadius and colliderRadius both become GetRadius(), and currentWalkingSpeed becomes MoveSpeed. The retreat code had used two different radii, so I need to confirm that GetRadius() matches what each threshold expects. The namespace import could cause an ambiguity if some name exists both in Game and in the current usings, so that needs a check at build time. A test should mainly confirm that everything builds, that path computation still finds its nav components, and that the error is still logged when a component is missing.